When a user types a multi-line block into the specification text box, pressing Return between lines, the saved label can break. On reopening, the block and the items after it come back wrong. Typed line breaks should survive a save and reopen, and saving the reopened label again should produce the same file.

The save code turns each CRLF in the text boxes into "|#|" so every block stays on one line for opentemplate. A break typed with Return may reach the text as a bare LF, which slips through and splits the line. The save side will also replace vbLf. The harder part is testing it honestly. Assigning Text with vbCrLf never exercises the keyboard path, so a test like that would pass even with the bug. TestKit already drives mouse input by reflecting into Control's protected OnMouse methods, so I'll follow that pattern and add a typing helper.

The helper sends WM_CHAR (&H102) for each character through Control's WndProc, with AscW(c) as wParam, and vbCr stands for Return. That lets the native edit control insert the text itself. OnKeyPress only raises the managed event and inserts nothing. SendKeys depends on focus and is flaky. Reading target.Handle creates the handle if it is missing. Return only inserts a break if the box is multiline, which TextBox1 probably is, but that needs a check. The test should type two lines into an emptied TextBox1, insert, save and reopen. It should then check that Lines holds both lines, that the logo, rim text and lock tooltip that follow are intact, and that re-saving gives an identical .cpx.